Three UI test suites each repeat the same start-up steps before opening a screen: setting the en-US culture, pointing the document folder at a temp path, saving registration and licence details, and creating the form manager. Each also carries its own copy of a helper that raises a control's protected event. The copies have drifted: different user details, licence lengths, and whether the colour manager is set. I want one shared start-up and one event helper, so every suite starts the program the same way and new suites don't copy it again.

Today `MainAndClientTests` and `IncomeScreensTests` set the culture and save a Tess Tester registration and a 30-day licence in their constructors. They then set `Doc_Path` and create `Globals.ColorManager` and `Globals.FormManager`. `IncomeForLifeTests.WithReport` does a similar job with different data. It uses jane@example.com with BD Inc and RIA LLC, and a licence good for one day. It passes `tabsEnabled` through and never sets the colour manager. It also builds the `FormManager` inside its Try rather than before it. Each class also has a private `Raise`. The IncomeForLife copy looks the method up on `GetType(Control)`, while the other two use `target.GetType()`.

I'll put one start-up routine and one `Raise` in `TestSupport`. The routine takes the document folder and an optional tabs flag that defaults to off, and uses one set of user details that carries both the Tess names and the broker and RIA fields. It also creates the colour manager and the form manager, so every suite gets both. For `Raise` I'll keep the `target.GetType()` lookup. It should still find protected members inherited from `Control`, but probably a subclass that overloads one of these names would make the lookup ambiguous, so that needs a look. Once the helpers are shared, the now-unused `Globalization` and `Reflection` imports can go.

There are some edge cases. In `WithReport` the form manager is now created before the Try, so if that throws, the old `Doc_Path` is probably not restored. The email in IncomeForLife changes from jane to tess, so I need to check whether any assertion on report text expects the old address. Broker and RIA keep the same values. The suites should pass as before. The IncomeForLife tab tests should still see tabs on or off as requested.